The admin view code-behind is hard to read in a few places. The handlers that move a widget up or down in WidgetsList keep the selected item in a variable called `temp`, which says nothing about its role in the scroll workaround. The code that preselects entries in the access combo boxes (impersonation, default and live refresh) for both the access settings and the per-page user settings puts a `(string)` cast in front of a value that is already a string. I want these spots made clearer with no change in behaviour, to match the same cleanup in the related widget configuration code.

Today the two handlers that move a widget up or down in WidgetsList set SelectedIndex to the new position (currentIndex - 1 in one, currentIndex + 1 in the other). They then read WidgetsList.SelectedItem into a local named `temp`. They scroll to Items.First(), call UpdateLayout, scroll to that saved item, and call UpdateLayout again. The comment in the first handler explains the workaround: scrolling to the first item and then back, with a layout pass after each, is what makes the list actually show the moved item. The variable only exists to remember the selection across the first scroll. `temp` hides that, so a reader has to work out what it holds.

The second problem is in the loops that sync the combo boxes with currentAccess. There are six: AccessImpersonation, AccessDefault and AccessLiveRefresh, then PageUserImpersonate, PageUserDefault and PageUserLiveUpdate. Each compares `(string)item.Content.ToString().ToLower()` against the lowercased access value. The cast binds to the result of ToLower(), which is already a string, so it has no effect. It is misleading, because it looks as if Content itself is being cast. That would throw if Content were not a string, whereas ToString() does not.

My fix is to rename `temp` to `selectedItem` in both move handlers and drop the redundant cast in all six comparisons. I am not restructuring the scroll workaround or pulling the six loops into a shared helper. The duplication is real and a helper that takes a ComboBox and a target string would shrink this code. But that is a larger refactor with its own risk, and this pass is meant to be a strict no-behaviour-change cleanup. The same goes for the case-insensitive comparison. String.Equals with an ordinal ignore-case comparison would be more precise than ToLower on both sides, but it could differ for some culture-sensitive inputs. I leave the comparison semantics alone.

Edge cases stay as they were. Removing the cast changes neither the compiled comparison nor its results. A null Content or a null AccessImpersonate, AccessDefault or AccessLiveRefresh would still throw a NullReferenceException exactly as before, and I am not changing that here. The rename is local to each handler's block, and `selectedItem` is not already declared in that scope there. The scroll sequence and the UpdateLayout calls stay in the same order.

The same naming cleanup belongs in the widget configuration code, where `temp` and `tmp` hold the selected ComboBoxItem, ListBoxItem, index or PBBackConfigItem. There the names become `selectedType`, `selectedItem`, `selectedIndex` and `typeItem`. In that code the `(string)` casts on Content are real casts from object, so they stay. Nothing outside these methods refers to the renamed locals, so no other callers need to change.

For testing, the goal is to pin down that nothing observable moved. Moving a widget up or down should still leave the moved item selected and scrolled into view. Opening the access editor and the page user editor for an entry should still preselect the combo items whose text matches the stored values regardless of case. An entry stored in different casing from the combo text is a good check that matching still ignores case.